In the admin orders form, double-clicking a row in the GridDasturat grid does nothing today. An admin who wants to see the archive behind an order has to look it up some other way. Double-clicking a row should open the inspector's archive info window for that row's archive and PM code. The form also has to keep compiling cleanly: the grid's Persian localization line has a type name that no longer resolves on its own.

On load, the form sets `LocalizationProvider(Of RadGridLocalizationProvider).CurrentProvider` by the bare name. That name is probably now ambiguous with another type in scope; other forms need the same fix for `Point`, `DataTable` and `Left`. I will write it as `Telerik.WinControls.Localization.LocalizationProvider` rather than add an Imports alias, because a single call site does not justify an alias. The Persian texts still get set before the grid is first bound. Nothing else in Load changes.

For the double-click, I read the current row rather than any click coordinates. If `CurrentRow` is Nothing, or its `Index` is below 0 (a header or new-row area), I exit early. I read `Archive_ID` and `PM_Code` by column name, not by position like `Cells(6)` elsewhere, so reordering columns cannot break it. Those values go onto `FrmShow_Selected_Archive_Info_bazres`'s default instance, which I then ShowDialog and Dispose, so the next open starts fresh. A Nothing cell value would throw on `ToString`; those columns are probably always filled, but this needs a look. The handler has no Handles clause, so I must check that the designer wires it to `GridDasturat.DoubleClick`. A test should show that a double-click opens the window with that row's IDs and that a double-click with no current row does nothing.